The Xmas pack view in the shop, and its Spring, Starter and Officer siblings, still refer to the old shop product API. They read `Description` and subscribe through `IProductAcquiring`. Shop products now expose their text as `ProductDescription` and their acquisition events through `IShopProductAcquiring`, so these views no longer fit the product model. The pack views should show the right description and still play the collect effect once after a successful purchase.

In `Initialize`, the view sets `descriptionLabel` from `product.Description` and picks the pack picture from `XmasPackProduct.PictureName`. In `OnAcquiringAvailable` it casts `Product` to `IProductAcquiring`, subscribes `StarterPackView_AcquireSucceeded`, then calls `Acquire`. That handler takes an `IProductAcquiring`, unsubscribes itself, blocks shop UI, and re-attaches `CollectFXSystem_Completed` with a remove before the add. The shop product side now names the description `ProductDescription` and raises acquire events with `IShopProductAcquiring`. Packs probably derive from a shared pack product that forwards name, description, price and acquire outcome from its in-app purchase product. The old names no longer match.

The fix is a rename: read `ProductDescription` and use `IShopProductAcquiring` in the cast, the handler signature and the self-unsubscribe. I keep the cast-based subscription rather than restructuring, because the same shape is used in the Spring, Starter and Officer views, and all four need the same update. The `Analytics` using looks unused here now, so I drop it, though that is worth checking against the build. The handler name stays `StarterPackView_AcquireSucceeded`, which is odd for the Xmas view, but it is not worth churning. A test should check that the label shows the in-app product's description. It should also check that one successful Acquire fires the handler once, and that a second Acquire does not double-subscribe `Completed`.